The resource component still depends on the old toast namespace, TalveLix.Component.Old, which the project is moving away from. Its "发送失败" error toasts need to use the current toast control in YxFudao_PC.View, so the component builds against the shared implementation and behaves consistently with the rest of the app.

Right now this file imports TalveLix.Component.Old and shows its error toasts through ToastShowControl with ShowLocation.MIDDLE. It does this in two send callbacks, each after pushing "WhiteBoardLoading" false when result == 1. Sibling files are already moving to YxFudao_PC.View's ToastShowControl, ToastType and ShowLocation. That enum has no MIDDLE member. The closest match for a centered toast is probably CenterParent, the value another form already uses for a plain message toast. I keep ToastType.Error, the message text and the 2-second duration as they are, and change only the location. I also add YxFudao_PC.SynerelApi, which other migrated files import alongside the view namespace. The types used here probably resolve from one of these two.

I swap the using directive rather than fully qualifying every call, because this file has no clash with other ToastShowControl names. A related resource file does need an alias for HandleProc, so I still need to check that nothing here becomes ambiguous. A check should confirm the file compiles without the Old namespace. It should also confirm that a failed send (result == 1) shows the error toast centered on the parent and hides the loading indicator.